The fly-in target lookup in the visual effects code still switches on `GameResourceEnum` member names that no longer match the enum. It should resolve energy, bonus energy, diamonds, follower/cash percentage bonuses and player image to their counters again. That way reward animations keep flying to the right header view.

The switch casts `GameResourceEnum` members to int and maps each one to a view. It still uses the old names `UnlimitedEnergy`, `Diamond`, `CareerFollowerBonus`, `CareerCashBonus` and `Reputation`. Other code around the project now uses `BonusEnergy`, `Diamonds`, `PlayerImage` and similar, so this lookup is out of step with the renamed enum. I'm renaming each case label and leaving the target views as they are. Bonus energy still lands on `energyView`, which keeps the existing comment true. Player image feeds `reputationView`, which matches the header registering `playerImageBarView` under `PlayerImage`. The two percentage resources go to the career bonus views. I'm not renaming the view fields, so the change stays small.

The thing to check is that no two enum members now share an int value. If they did, the switch would stop compiling. A test should check that each renamed resource id returns its expected transform. Experience, Cash and Location stay unchanged.